When a sensor is switched to a custom percentage base, only its current value is converted to a percentage. Its min, max and average statistics and its existing graph points stay in the old units. The chart and readouts then mix two scales. Everything collected so far should be rescaled to the same percentage base.

Right now the method that takes a custom percentage stores `_customPercentage`, sets `Unit` to "SensorUnit_Usage" and rescales `Value` as Value / _customPercentage * 100. `MinValue`, `MaxValue` and `AvgValue` are left untouched, and so is every point already in `_oxyRealTimePoints`. Anything read before the switch therefore stays in raw units while new readings come in as percentages. I'll apply the same formula to the statistics and to each graph point, rebuilding each `DataPoint` with its X kept and its Y rescaled.

I only touch the statistics when `_readingNumber > 0`. With no readings they probably still hold their initial sentinels, and scaling those would make them meaningless. I recompute the average from `_avgValue` rather than from the `AvgValue` property, which is probably the backing store for the running mean. The point list is rewritten under `lock (_oxyRealTimePoints)`, since the update path probably appends to it from another thread. A test should take a few readings, switch to a custom percentage, and check that min, max, average and all graph Y values were divided by the base and multiplied by 100, with X unchanged.